Our hand-written MS Project and Office interop declarations are marked as type-equivalent embedded types. That ties their identity to whatever interop assemblies are loaded alongside them and can cause casts, event hookups or loading to behave unexpectedly. They should act as ordinary COM-imported interfaces, owned by our assembly, so behaviour no longer depends on how the runtime matches them against other copies.

Right now every interface here (Task, Tasks, View, Window) carries [TypeIdentifier] next to its Guid and ComImport. So do the related Office.Core CommandBar types and the MSProject Application, Project and Resource types in the sibling files. The _EProjectApp2_ProjectAssignmentNewEventHandler delegate has an explicit scope GUID and identifier. That attribute tells the runtime to treat each local type as equivalent to any type with the same identity, as it would for no-PIA embedded types. We declare these ourselves and want them to be plain ComImport interfaces, so the equivalence is probably unneeded and may lead to surprising type matching.

I'm dropping the attribute entirely rather than adjusting scope identifiers. I keep Guid, ComImport, DefaultMember and InterfaceType as they are, since COM dispatch still depends on them. This has to be done for every type at once. A type-equivalent interface returning or inheriting a non-equivalent one, as Application does with _MSProject and _EProjectApp2_Event, would be inconsistent. The delegate needs the same treatment for the event wiring to match. Other files still need a look for leftover TypeIdentifier uses. A test should check that no exported type carries TypeIdentifierAttribute. It should also drive Application, get Tasks, read a Window caption, and confirm the ProjectAssignmentNew handler still fires.